Reloading a head's axis linearisation with no saved file on disk keeps whatever coefficients are in memory, even from a run that was never saved. It should fall back to no linearisation instead. Also, the run log path uses a Windows-only separator, which breaks off Windows.

`Chargement` builds the AxisCalib path from the config folder and `_head.RailAdr`, then loads only if the file exists. Nothing clears state beforehand. So after an unsaved `CalculCoefficientsPoly`, a reload with no file quietly keeps those unsaved coefficients. I'll call `Reset()` at the top of `Chargement`, which probably restores identity coefficients. A found file, or the legacy fallback, then overwrites them. Resetting only in the no-file branch would also work, but that makes every branch responsible for clearing leftovers. Resetting first is simpler and leaves the loading code alone.

The log writer's `@"log\"` prefix becomes part of the file name on a non-Windows filesystem rather than a folder. A forward slash works on both. The path stays relative and the folder must still exist.

Tests should pin down four things:
- a saved file loads back as expected,
- a legacy file is read in scaled units,
- repeated loads pick up edits to the file,
- with no file, the head gives identity output.